The general settings in the instrument setup take any number for incubator temperature, target CO₂ level, target O₂ level and power save delay. Each product already has its own lower and upper limits for these, but nothing holds the values to them. A value typed or loaded outside the range simply stays there, so an impossible setting can reach the instrument. The wanted behaviour is that each of these four values always ends up inside its product's limits. A value below the range should become the low limit, one above should become the high limit, and one inside the range should stay as entered.

Today the setters for Temperature, PowerDelay, TargetOxygenLevel and TargetCarbonDioxideLevel in the general setup model hand the incoming value straight to Set. The model already carries TempLowLimit/TempHighLimit, PowerLowLimit/PowerHighLimit, OxygenLowLimit/OxygenHighLimit and CarbonDioxideLowLimit/CarbonDioxideHighLimit, and those differ per product. The existing defaults test shows CarbonDioxideHighLimit is 15.0 for one product and 20.0 for the others. The limits are never applied to the values, which is why out-of-range values get through.

I want to clamp inside the setters with Math.Min(Math.Max(value, low), high), which needs a using for System. Flagging the value as invalid and leaving it in place would still let a bad value be stored, so clamping is better: every path into the model, whether UI binding or loading, ends in range. If a low limit were ever above its high limit, this expression returns the high limit; I won't rely on that case. One thing needs checking: the setters now read the limit properties. If loading sets a value before its product's limits are set, the value could be clamped against stale or default limits. I should look at the order in which SetupModel fills these fields.

The test should build a SetupModel for product 3020-0107 from the simulated facade, as the defaults test does. It should push each value out of range and assert the result. For that product the test will expect temperature 80 to land on 45, CO₂ 18.5 on 15.0, oxygen 0.5 on 1.0 and power delay 90 on 60. It should also check a low temperature, 5 becoming 10, and an in-range 37.5 staying unchanged, so the test proves values are held within the limits and not overwritten. I'll extend the file's header comment to mention this.